The Eclipse Sky world boss's delayed resume of its path movement is scheduled separately from the boss's coroutines. Every interruption has to remember to cancel it by name. Any stop that misses it lets the boss resume patrolling after being hit or killed. The resume should be cancelled automatically whenever the boss's coroutines are stopped.

Right now the move step tweens the boss to `pos` and then schedules `PathMoveResume` with `Invoke`, delayed by `dist*0.1f/timeScale + 0.1f`. Invoke is not tied to coroutines. So the death branch (`nowHP = 0`) and the hit branch (`nowHP > 0`) each call `StopAllCoroutines()` and also `CancelInvoke("PathMoveResume")`. That is two cancellation mechanisms for one piece of state. Any other path that only calls `StopAllCoroutines` would probably leave a stale resume firing after the boss has changed state.

The enclosing method already yields, so it is a coroutine. I'll replace the Invoke with a `WaitForSeconds` of the same duration, then call `PathMoveResume()` directly. `StopAllCoroutines` then cancels the pending resume, and both `CancelInvoke` calls can go. I still need to confirm the method is always launched through `StartCoroutine`. A test should check that a hit or death during the move never triggers `PathMoveResume`, and that an uninterrupted move still resumes after the same delay.